The agenda job test opens MijnDagPage by hand-building it and firing its appearing event. It checks only that the week carousel shows "Pillen". It never checks that day names appear in the device's language, Dutch. That leaves a localisation regression in the week view uncaught.

Today the test creates MijnDagPage inside OnMain, casts it to IPageController and calls SendAppearing itself. That skips whatever the real display path does. Other job tests are moving to a shared Show helper, and BackgroundJobTests now uses Show(new MijnDagPage()) too. I want this test to open the page the same way, so it exercises what a user actually sees. I'm not keeping the hand-rolled appearing call, because it could miss lifecycle work that Show probably does.

The second gap is language. After switching to the week tab, the test only waits until RxWeekCarousel is visible and shows "Pillen". I'll add an assertion that the carousel also shows today's weekday name, formatted with "dddd" in the nl-NL culture. I use an explicit nl-NL CultureInfo rather than CurrentCulture. If I used CurrentCulture, a host running in English would let the test pass even when the app failed to localise. The check runs after the Until already saw the carousel filled in, so its content should be present by then. Today is normally inside the current week, so the day name should be showing.